Nothing checks the simulated Ralvidor device when it is stopped while idle (connected but never started) and then started in EEG mode. A stop like that must not leave state behind that blocks streaming. The device should still publish exactly one "Ralvidor LSL" stream, so this needs regression coverage.

The existing tests exercise the simulated device in normal sequences, such as impedance mode reporting every channel without streaming. None covers calling StopAndDisconnect on a device that was connected but never started, then calling Start. This is a likely place for trouble. Stopping while idle may flip a flag or tear down something half-initialised, so a later Start quietly produces no outlet, or leaves a stale one behind. I want the intended behaviour pinned down. Such a stop should be harmless, and a following Start should stream normally. I don't know whether the current implementation already gets this right, so this starts as coverage, and any failure will point at the stop path.

The test connects without impedance, keeping the properties the device returns. It stops while idle, then starts in RalvidorMode.EEG with the default sampling rate and reference type from those properties. I deliberately do not reconnect before Start, because that is the sequence in question. Next I resolve streams named "Ralvidor LSL" with a 5.0 second timeout and assert exactly one result. Single catches both a missing outlet and a duplicate left over from an earlier outlet. The final StopAndDisconnect goes in a finally block so a failed assertion cannot leave an outlet running that would disturb other LSL tests.